Several chart-editing dialogs in the XY chart code leak their form objects. The colour-bar dialog, the background edit dialog and the property dialog are not reliably disposed, especially when the user cancels, and the property dialog keeps its apply handler attached afterwards. Separately, a template path with a dot in a folder name but no file extension gets past the extension check. Dialogs should be cleaned up on every exit path, and such paths should be rejected like any other extensionless path.

The colour-bar handler creates a SetColorBarForm, shows it and returns false on a non-OK result without ever disposing it. The background handler does call bgForm.Dispose(), but only after the OK check, so a cancel leaks the form. The property dialog subscribes PropForm_ApplyParamEvent to form.ApplyParamEvent, shows the form, and returns without unsubscribing or disposing on either path. Because of that subscription, the form keeps a reference back to this object.

For SetColorBarForm I can wrap construction and ShowDialog in a using block, since nothing afterwards needs the form. The background form is not used after OK, and its existing Dispose sits at the start of the OK path, so I'll just add a Dispose before the early return rather than restructure it. For the property form I'll capture the DialogResult, unsubscribe the handler, dispose, and then branch. Apply still fires while the dialog is open, so the documented behaviour stays the same. Unsubscribing with a new delegate instance works because delegate equality compares target and method.

In the template path check, idxPoint comes from LastIndexOf('.') and idxFlash from LastIndexOf('\\'), but only idxPoint < 0 is tested. A path like "dir.v2\name" passes even though the dot belongs to the folder. If the last dot comes before the last backslash, it should be treated as "no extension", clearing the template name and returning false. Tests should cover that path, a normal "dir\name.ext", and a path with no dot at all. For the dialogs, tests should check disposal on both cancel and OK.